The contacts tab control for the OutlookDrop add-in is hard to read and maintain because many local variables have meaningless names such as text, text1, text2, num1, obj1, strArray, inkey, user and inaFrm. Anyone fixing a bug in attachment loading, opening, deleting or drag-and-drop has to trace each variable to learn what it holds. The local names throughout the file should say what they hold, such as file names, file paths and row ordinals. Behaviour, messages, log text and control flow must stay exactly as they are.

The file handles the contacts panel. OnActivePanelChanged copies panelName into text1 and compares that copy against four "Contacts" panel names. LoadAttachments fetches the "FileName" custom field into inkey, sorts sub-entities by it and loops from 0 to num1. The open handler reads "AttachmentSpecKey" into text and passes it to Process.Start. OnDeleteButtonClick builds its confirmation from text, text1 and text2. AcceptDroppedFiles walks strArray and memoryStreamArray with num, writing each MemoryStream, called user, to a path called text. RequestNotes names its InputDialog inaFrm. None of these names describes its contents, and some mislead: user is a stream, and inkey is a field descriptor, not a key.

This is a pure rename, so I keep every expression, string literal and log message the same and change only local identifiers. In OnActivePanelChanged the text1 copy adds nothing, because panelName is a parameter that is never reassigned, so I compare panelName directly. I could go further: replace the chained || with a switch or a set lookup, turn the while loops into for loops, or swap the empty-string comparison for string.IsNullOrEmpty. Each would be an improvement, but each widens the review surface, so I leave them for a later change and keep this one purely mechanical.

My chosen names follow the data. The descriptor becomes fileNameField. num1 becomes lastIndex, and I keep the <= comparison so the loop still covers indices 0 through Count - 1. In the open handler, text becomes filePath. In the delete handler, obj1 becomes ordinal. text1 becomes editedDate, since it holds the Edited value even though its fallback literal reads "File Data". text becomes fileName, and text2 becomes question. In AcceptDroppedFiles the arrays become fileNames and fileContents, the counter becomes index, and the per-item values become fileName, contents and filePath. The dialog becomes inputDialog.

I need to watch scoping. LoadAttachments already has an inner catch binding exception. The outer catch uses exception2, and I want to rename it to exception. C# only rejects a catch variable that shadows an enclosing local, and the outer catch block does not enclose the inner try, so the rename should compile. I should still confirm that nothing else in that method named exception is in scope. The lambda in AcceptDroppedFiles uses the parameter name, which must not clash with the new fileName or filePath locals. The names differ, so it is fine. The loop in LoadAttachments keeps num, and that does not conflict with lastIndex. The delete handler's new fileName local lives in a different method from the one in AcceptDroppedFiles, so they don't collide.

Since every renamed identifier is a method local, nothing outside the file can reference them, and I expect no other files to need updates. Designer-generated code binds to fields and event handlers, not locals, so it is unaffected. I'll still grep the method bodies for any leftover uses of the old names, because a missed one would fail to compile rather than misbehave silently.

To verify, a clean build is the main check. Beyond that, I want behaviour to stay identical in four places. Switching to each of the four Contacts panels should still trigger LoadPreferences when the panel is not yet visible. Loading attachments should produce the same rows in ascending file-name order. The delete confirmation should show the same text, with the file name, then the edited date in parentheses, then the question. Dropping several files should write each stream to its own free path, with the entries in the same order.